Radiance bookkeeping goes wrong in two places. When an idol hands out more of a bonus than the mod's own extra tier holds, the enemy's game-granted radiance tier goes up instead of down. The result is that an idol that should be worn down stays at full strength or grows stronger. Separately, a newly spawned enemy only gets its damage radiance when the source enemy's extra damage entry is positive. Speed and health instead follow the computed value, so damage can be dropped. Overflow should come off the game tier, and damage should follow the same rule as speed and health.

In the idol-sharing code, each stat's share is subtracted from extraRadiance[___eid]. If that drives the entry below zero, the leftover is meant to be charged to the game-given tier in startingRadiance, and the extra entry is then reset to 0. At that point the negative value in extraRadiance is the overflow. The code does startingRadiance[...] -= extraRadiance[...], which subtracts a negative number and so raises the starting tier. I change this to += for speed, damage and health. The comment about this overflow should also say that it comes off the game tier. When startingRadiance has no entry for the eid, the overflow is still simply discarded. That behaviour stays as it is. A plain sign flip is the smallest change that matches the stated intent. I'd rather not restructure the clamp, because the reset to 0 afterwards is already correct.

The spawn code gives the new enemy speedRad and healthRad only when each is positive. For damage, though, it tests extraRadiance[___eid].damage > 0 and then assigns damageRad. So a source with no extra damage but a positive damageRad never passes damage radiance on. The reverse case can happen too: a stale positive entry can make it assign damageRad even when damageRad is not positive. I switch the test to damageRad > 0 so all three stats behave the same way. The same condition exists in the other spawn path, and it gets the same fix.

A test should disable ExtraRadiance and build a fully buffed idol whose radiance comes only from its game tier. It should then call Death. The idol should survive the first hit, and its startingRadiance speed and damage should be reduced rather than raised. A second hit should then kill it. That pins down the direction of the overflow, which is exactly what the current code gets backwards.